The social network event delegates are declared twice: once at the top of this file and again in the Bejeweled namespace. This leaves two sets of types with the same names, so event signatures probably no longer match across files. The game should build with exactly one set of these delegates.

At the top of this file, under the Event Delegates region, sit global declarations such as OnSocialNetworkInitializedDelegate, OnSocialNetworkLoginChangedDelegate and OnSocialNetworkAppRequestDataLoadedDelegate. The delegates that are meant to be built now live in SocialNetworkDelegates.cs inside namespace Bejeweled. NullSocialManager, also in Bejeweled, declares its ISocial events with those names, and AppRequestData is now a Bejeweled struct. With both copies compiled, a type referenced from the global namespace and one referenced from inside Bejeweled are distinct. That probably breaks implementing ISocial, and possibly the lookup of AppRequestData here as well.

Rather than deleting this block, I wrap it in #if SOCIAL_NETWORK_DELEGATES_COPY and add a comment saying it is a second copy. The symbol should be defined nowhere, so the block drops out of the build while the text stays put. One edge case: if anyone defines that symbol, the duplicates come back. I still need to check the project's scripting define symbols and whether any code in the global namespace uses these delegate names. The test that matters is that the project compiles and that this file's manager and NullSocialManager both satisfy ISocial with the Bejeweled delegate types.